Region segment lookups are wrong in two ways. Points near a segment boundary get the wrong segment, because the segment width is rounded to a whole number of degrees. The centre segment (ring 0) also reports no neighbours, though it borders every segment of ring 1. Segment lookup and neighbour queries should be correct for any segment count.

Today GetSegment works out the segment width as 360 divided by the ring's segment count using integers, and the comment admits it: seven segments give 51 degrees, not about 51.43. GetNeighbours uses the same integer division for degPerSegment. So boundaries drift further off with each segment index, and a point close to an edge can land in the next segment over. I'll switch both to a float divisor, 360f, so the widths are exact, and drop the comments that explain the truncation. A test should pin a point near a ring-1 boundary in Home. At(112.3f, 1500) must resolve to 1:0, next to the existing 1:1 case at 135.

For ring 0, the loop in GetNeighbours runs over Rings[segment.Ring].Segments and its body adds nothing, so the result is always empty. The centre touches every ring-1 segment. The loop should instead run over Rings[segment.Ring + 1].Segments and add a SegmentPosition(1, i) for each one, and the summary comment should describe that. The existing neighbour test, which asserts an empty result for 0:0, then needs to expect "1:0 1:1 1:2 1:3 1:4 1:5 1:6 1:7" for Home. The ring ≥ 1 path keeps its border-position approach, only with the float width.